In MountBools, the counter that records which parameter event matches is called "value". That name is easily mistaken for each event's own boolean "value" field. It should read clearly as the event's position in the array, so future edits don't confuse the two.

MountBools walks the events from parameterManager and keeps a local int named value. It increments that int for every event, matching or not, so it always equals the array position. When an event's parameterName equals boolNameToMount, the method adds that position to bools.onEnable or bools.onDisable. The choice depends on boolEvent.value and shouldInvert. The trouble is that the counter and boolEvent.value share a name inside the same nested conditionals. Anyone reading or changing this could easily mix up a position with a flag.

I'm renaming the local to index and updating the comment that explains why it counts every event. Behaviour stays identical: same increment, same placement after the match check, same four Add calls. Because the variable is local and nothing else in the file changes, no callers need updating. A test should confirm that the stored indices still match array positions, including when non-matching events come first.